Several handlers in the Projects pages use throwaway local names such as `ls`, `obj`, `smth`, `s`, `fs` and `HeaderView2_PropertyChanged`. These make the code hard to read and review. Rename them so each name says what the value holds, and leave behaviour exactly as it is.

In the email handler, a one-element `List<string>` called `ls` gets the view model's `Email` and is passed as `To` in the `EmailMessage` given to `Email.ComposeAsync`. The name says nothing about its role. I'm calling it `recipients`, which matches the `To` property it fills and the existing comment about the recipient list. I'm leaving the capacity of 1, the `ConfigureAwait(false)` and the catch for `FeatureNotSupportedException` as they are. The pass is about names only, and mixing in logic changes would make review harder.

The same kind of cleanup goes into the sibling pages: `image`, `roundedTranslationY`, `toastText`, `formattedToast`, and `HeaderView_PropertyChanged`, with its `+=` subscription updated so they still match. The variables are all locals and the handler is private, so nothing outside each file should depend on them, though any XAML reference to the handler name is probably worth a quick search. A test needs nothing new. Building and checking that the compose call still gets the single address is enough.